The CIDR parsing code splits input like "10.0.0.0/8" into a variable named `semiIndex`. That name suggests a semicolon position rather than the pieces of a split string. It misleads readers, so give it a name that says what it holds. Behaviour must not change.

The parser splits the incoming string on '/' and stores the resulting array in `semiIndex`. It then accepts the input only if there are exactly two pieces. The first piece must parse as an `IPAddress` and the second as a `byte`. The bit count must also fit the family: at most 32 for InterNetwork and at most 128 for InterNetworkV6. The name reads like an index of a semicolon, but the value is neither a semicolon nor an index. It is the split parts, and that is unclear next to a comment that talks about exactly one '/'.

I'm renaming it to `parts` and updating the length check and both indexed reads to match. The variable is local to this block, so nothing else in the project needs to change. The conditions, including the operator precedence in the family check, stay exactly as they are. Any existing tests of valid and invalid CIDR strings should pass unchanged, and no new test is needed for a pure rename.